The test helper that starts a game server decides it is ready by repeatedly opening throwaway TCP connections to its port. Those probe connections reach the server as real clients, and readiness is only a guess. Tests should start talking to the server only once it has actually begun listening.

Right now the helper picks a free port by briefly starting a probe listener, then runs Program.Main on a background thread. It then loops up to 100 times, opening a TcpClient to 127.0.0.1 and disposing it, sleeping 50 ms after each SocketException. Every successful probe is a connection the server accepts and has to deal with, so the probes can disturb its state or logs. Success also only proves the socket accepts connections, not that the server has finished starting up.

The server prints a line starting "GameServer listening" when it is ready, so I would rather wait for that. I'll swap Console.Out for a StringWriter subclass whose WriteLine override sets a ManualResetEventSlim when it sees that prefix. The helper waits on it with a 5 s timeout, then restores the original writer and writes out whatever was captured so nothing is lost. If the server prints with Write instead of WriteLine, or the text changes, the wait just times out, which probably deserves a later look. Swapping Console.Out is process-wide, so output from other threads during startup is caught too and echoed afterward. The existing tests can then show whether it works: they should pass with no stray connections.